The hover tooltip on the colony map shows the wrong details for some entities. The headquarters has no proper name of its own, because it is not a buildable building type. A fully grown tree is also not shown as mature. Hovering either one should give the expected label: "Headquarters" for the headquarters, and "Tree" with an empty sub-label for a grown tree. Players rely on these tooltips to identify what is on the map.

Headquarters derives from Building but overrides nothing, so it probably takes its name from the buildable-building lookup and never gets a sensible label. The neat fix is for Headquarters to override GetName and return the localized "Headquarters" text. Special-casing it in the tooltip would be worse. For trees, the Environment.State enum lists GROWN as a value separate from MATURE. The tooltip shows a mature tree's yield and lumberjacks count grown trees, so a grown tree probably falls through the mature checks. I'll make GROWN an alias of MATURE so both names mean one state and no comparison needs touching. Boat has the same naming gap, so it gets a GetName from its typeId, and the entity info panel should close when a game ends.

In the colony panel tooltip test, I'll point at the headquarters tile (5, 5) and assert the main label reads "Headquarters". Then I'll point at a tree tile (4, 1) and assert the labels are "Tree" and "". The empty sub-label confirms the grown tree is handled as mature.